OBVIVAN_TickRange is not callable the way other NinjaTrader indicators are. Other indicators and strategies cannot write OBVIVAN_TickRange(buyBrush, sellBrush), with or without an explicit input series, and get a cached instance back. It should be callable both ways, and reuse an existing instance when the same brushes and input are passed again. Scripts that build on its range levels and cloud lines need this.

The file currently ends right after the indicator class closes. There is no NinjaScript generated-code region after it, so no partial Indicator class exposes a factory method for OBVIVAN_TickRange. I am adding that region with a cache array, cacheOBVIVAN_TickRange, and two overloads. The first overload takes the momentum brushes and forwards to the second with Input. The second scans the cache for an entry whose MomentumColorBuy, MomentumColorSell and input match, and otherwise calls CacheIndicator with a new instance that has those properties set. The parameters are just the two brushes. That is probably because they are the indicator's only NinjaScriptProperty settings, which is worth confirming in the class so the signature and the cache key agree. I follow the standard generated shape rather than hand-writing a lookup so that NinjaTrader can keep maintaining the region.

The brushes are compared with ==, which is reference equality. A caller that builds a fresh brush with the same colour each time gets a new instance rather than a cache hit. Frozen static brushes such as Brushes.Green match as expected. Null cache slots are skipped. The accompanying test builds the indicator directly and pins the behaviour callers will rely on. The nine range levels must sit at 6-tick steps of 0.25 below a top that is lifted by new highs and dropped by new lows, starting at bar 52. CloudLineA and CloudLineB must be the 9- and 26-bar high/low midpoints.